Choosing Quit from the pause menu can leave the player stuck on a black screen when signed in but a cloud save never completes. Quit should still reach the map selection after the ten-second timeout, even though the game is paused.

In the QUIT state, `GameManager` sets `trigger` either through conditions I still need to check, probably the pending save finishing, or when `Time.time - countDownTimer > 10f`. `Quit()` records `countDownTimer = Time.time`. From the pause menu the time scale is probably zero, so `Time.time` does not advance and that fallback never fires. When a cloud save never succeeds, nothing sets `trigger`, and the screen stays faded to black. I will take both the stamp in `Quit()` and the comparison from `Time.realtimeSinceStartup` so that the timeout counts wall-clock time whatever the time scale is. Resetting the time scale on quit instead could disturb other paused behaviour. Both places have to use the same clock, or the difference makes no sense.

The menu test should show this case. I will pause with 150 coins, set `SocialPlatform.IsOnline` to true, and buy an upgrade so that a cloud save is pending that never succeeds. Then I go back until the game state is "HELP", press Quit, and expect "mapselect" within 11 seconds, just over the ten-second timeout.